Hiring a new recruit and leaving the talk after a path is chosen only respond to the right soft key, while the surrounding dialogue advances with SELECT. A player who keeps pressing SELECT stalls there. Both steps should accept SELECT, and the recruit test should follow it.

The recruit test script walks a new game through the scout search to its end, then hires and runs the greeting, the path question, the path choice from 28 to 40, its talk and the tutorial talk. Today it presses SOFT2 at the hire and again after the screen that follows the path talk, because the game only advances there on the soft key. With the game changed to take SELECT at those two points, the script has to send SELECT in both places. The SOFT2 on the last line stays. That press opens the menu from the office and has nothing to do with this fix.

The artist tests share the same opening and need the same update. Their hire script also shrinks, since fewer waits and SELECT presses now get through the search and talks, so this script's wait counts probably need a check as well. The new goods tests build on that same opening. The test should still pin that the flow reaches "新人タレント募集 1/2".